The Spawner and GameManager scripts contain redundant boolean expressions. There are ternaries that return true or false literally, and one condition wrapped in an extra pair of parentheses. This clutters code that is read often. It should be simplified to direct boolean expressions with identical behaviour.

In Spawner, the plus button is enabled with a ternary: if (int)GameManager.UnlockedMode is less than or equal to 1, the result is false, otherwise true. That is exactly the comparison (int)GameManager.UnlockedMode > 1, so I can pass that directly to GameManager.SetPlusBtn. It also matches the "> 1" test the next else-if branch already uses, which makes the two easier to read together. Further down, the check for a missing or inactive currentMonster has a doubled set of parentheses that adds nothing. The same ternary pattern appears in GameManager for viewAdsBtn: restartCount % 2 == 0 ? false : true becomes restartCount % 2 != 0.

Each rewrite has to be a pure negation or identity, so I am checking the boundaries carefully. UnlockedMode of exactly 1 must still disable the plus button. An even restartCount must still hide the ads button. A negative odd restartCount gives a remainder of -1 in C#, which is nonzero in both forms, so that case is unchanged. No behaviour changes. A quick check of the plus button at modes 0, 1 and 2 would pin this down.